The run-run-run reward box opens empty. It asks the server for its rank lines, but the lines in the rank info reply never reach it. The reply carries the box's single list under id 1, and that id is taken as a story number, so the lines are filed under story 1 (the haunted house) instead. The box should list the run-run-run rank lines from that reply as soon as they arrive. Lines that come later in the stories' reward update should still replace them. The inside-world reward box should keep requesting and listing its rank lines the same way.

In the rank info reply handler, the `RankInfoType.RunRunRun` case passes the whole rewards dictionary straight to `AdditionalStoryGeneralLogic.SetRankRewards`. It then refreshes `RunRunRunRewardBoxPageManager` if that page is open. That dictionary is keyed by the list ids from the reply. `SetRankRewards` expects keys that are story types. The run-run-run box asks for one list, id 1, so its lines are stored under story 1, the haunted house. When the box refreshes, it reads the run-run-run story's entry and finds nothing. The current test shows this: right after the box opens it asserts an empty `RewardFrame(Clone)` list, and rows only appear after a 248 push with story 0.

My fix in the handler is to take `rewards[1]` and rekey it under `(int)AdditionalStoryType.RunRunRun` before calling `SetRankRewards`. I could instead change `SetRankRewards` or the box to read key 1. That would give list ids and story types the same meaning, and the 248 path, which really is keyed by story, would then disagree. Translating at the one place where a list id becomes a story key keeps every other user of the story dictionary unchanged. If the reply has no list 1, I skip the call rather than clear or overwrite whatever the stories update already stored. The page refresh still runs in either case.

There are some edge cases. The 248 stories update can arrive after the rank info reply. It should replace the lines, so the box must reflect whichever came last. If the reply ever carries other list ids for this type, they are now ignored, which matches what the box asks for. I also need to check that `SetRankRewards` replaces the run-run-run entry instead of merging. A stale two-line entry would otherwise survive a one-line 248 update. The inside-world box goes through a different case that inits `MonoInsideWorldRewardBoxPageManager`, and I am not touching it. It still deserves a test so that its request and listing path does not regress silently.

In the tests, the run-run-run case becomes one that sets a 222 reply of type `RunRunRun`: one list, id 1, two score lines. Opening the box should then show two `RewardFrame(Clone)` rows, and `Received` should contain 221. That proves the box asked for the lines rather than getting them by chance. After that the test pushes a 248 with story 0 and a single line, and expects the box to drop to one row. This pins down that the later update replaces the earlier lines. The test name changes to say the box lists both sources.

I am also adding a new test for the inside-world box. It sets a 222 reply of type `BattleRank` with list id 1 and two lines, calls `LoadInsideWorldStatusPanel`, taps `ShowAwardButton` and waits for `InsideWorldRankRewardBoxPageManager` with two reward frames. It then asserts 221 was sent. `ShowRankButton` is moved aside first, probably because it overlaps the award button and would swallow the tap. I will check that in the panel layout.